The first level's seagull spawners feel off. The aiming gull spawns too often and sweeps too narrow an arc. Kamikaze gulls come far too frequently. The splitting gull enters from a spot and heading that makes it awkward to read. The spawn cadence and geometry in the scene setup should be retuned so the level paces better, and the gull tests should keep matching it.

In the scene builder the spawners are created through `Spawner(name, x, y, direction, delay)`, and these values set the current pacing. SpawnerMira sits at (0,5) with a delay of 3, and its RotateObject swings between -40 and 40 degrees. SpawnerKamikaze fires every 7. SpawnerSplit sits at (8,6) aiming (-.5,-1) every 9. The lateral and power-up spawners are fine, so I leave them alone. The plan is to retune only the numbers. The aimed spawner's delay goes to 4 and its sweep widens to ±60. The kamikaze delay goes to 13. The split spawner moves to (12,5), aims (-1,-.5) so it comes in more from the side, and its delay becomes 12. Changing the helper or the spawner classes would touch every level, and only this setup needs the new feel.

The gull test pins these values. The aimer's spawnDelay should now read 3.9. I take that as 4 minus one frame, by the same logic as the old 2.9 against 3, but that still needs a check. The long run that waits for horizontal and kamikaze gulls must stretch from 6.2 to 9.3 seconds. I'm not certain that length gives the 13-second kamikaze spawner time to fire, so I still need to see how its first spawn is timed. The wider ±60 sweep makes the sampled angle more sensitive, so the test should read rotationToGo on the frame just before the gull appears, not after.